On the self-pickup stock-out page, releasing an order to its waiting customer (放货) leaves the order's boxes unmarked. The boxes should record when they left the warehouse and which user let them go, the same way a released self-pickup delivery order's boxes do. Without this, the box records do not show the hand-over.

The page namespace imports, but does not yet use, the things this needs. The operation-record type gains 放货 = 2, and the order status enum gains 已出库 15 (out of stock, waiting for the customer), 已放货 25 and 废弃自提件 13. I alias these as TransnationalOrderOperationRecordType and TransnationalStatus, and alias Warehouse to the Passport SqlClient type, probably to avoid a clash with another Warehouse type. For the boxes, I add a small helper that takes the context, the order's TransnationalExpressOrderItems and a single timestamp. For each item it finds the StockOutBoxes row by BoxId and sets StockOutOn, StockOutById and StockOutByName from the current User. An item whose box is missing is skipped rather than throwing. It saves once at the end. One `now` shared by all boxes keeps their times consistent with the order's own release time.

The release path still needs to be wired to call this helper. That path also moves the order from 15 to 25, records the 放货 operation, and refuses the order a second time. I still need to check that wiring. A test should pin down that after release the box carries the stock-out time and the user, that the order's status is 25, and that a second release attempt is refused and leaves the box unchanged.